After I check the current stock and then pick a movement type such as Entradas, the stock panel stays on screen and Button4 stays hidden. Choosing a movement type should close the stock panel and bring Button4 back. Button4 should also be usable while stock is shown, so the current-stock report (one row per product) can be printed.

UpdateGridVisibility hides gridStock, makes frStockActual visible and hides Button4. The stock view calls it and then sets frStockActual.Visible = True itself. The movement-type buttons probably call the same helper, and that is why the stock panel stays up after cmdEntradas. It also leaves Button4 hidden while stock is shown, so the stock report cannot be opened from there. The helper really only needs to reset the screen. I want it to hide frStockActual and show Button4. The stock path already shows the panel again right after calling it, so that path still works, and Button4 stays visible there. That is simpler than splitting the helper in two. I'll also fix the misleading comment at the call site. gridStock is still hidden by the helper.

I need to check which handlers call the helper, and whether Limpiar sets gridStock visible again afterwards. Tests should cover several things. Pressing cmdStock and then cmdEntradas should hide frStockActual and show Button4. After Limpiar, the grid and Button4 should be visible and the panel hidden. In stock mode, clicking Button4 should open the stock report with one row per product.